The dentine block sliders in the selection list (incisal edge, incisal deviation, cervical deviation) should still move when a range comes in that is marked to be ignored, but must not send a message for it. Today that check compares the range's manipulation flag against a value from an unrelated enum. The project does not build, and the intended "ignore" behaviour never takes effect.

In three places in this control, the slider setter stores the new range and then sends through SiCSelectionListManager.Instance.Send. It skips the send only when m_eRangeManipulation is equal to VelleVan.Consts.SiEMessageStoreAction.Ignore. The three places are the incisal edge via SliderValue, the incisal deviation via incisalSliderValue and the cervical deviation via cervicalSliderValue. m_eRangeManipulation is a range-manipulation enum, not a message-store action. C# rejects != between two different enum types, so this is the build break. I could cast both sides to int to make it compile, but that would quietly compare ordinals of unrelated enums, and the skip would depend on where each member happens to sit. The honest fix is to compare against a member of the range-manipulation enum. That enum, probably SiERangeManipulation, currently ends at ManipulationRequiredUnknown and has no Ignore value. So I add Ignore there, as the last member so existing ordinals do not shift, and point all three checks at SiERangeManipulation.Ignore.

The slider value still updates before the check, so an ignored range moves the slider without sending. The comments already describe this, and it stays the same. Other files that test m_eRangeManipulation should also be checked against the new enum names. A test should set each of the three sliders with an Ignore range and assert that no message goes out. It should then set them with a normal range and assert exactly one send per change.